Comments in the PPSEX calculation handling code still carry bug and ticket references (for example "bug 539596", "bugfix #416607", and a pointer to Bug #244590 on the pax load check). They mean nothing to readers without access to those trackers and clutter the code. They should be gone, with the descriptive comments kept.

This file has three leftover tracker references in comments. One sits above the choice of dateToUse, which starts from flightSpec.EstimatedArrivalTime. One is a trailing note on the retval.LoadType == "3" check, which appends a "0" for crew entries. The last is a bare "bugfix #416607" line in the loop over atcRoutePoint that tracks the first point. The surrounding comments already explain what each piece does: the latest time picks the navigation data, crew entries stay as zeros, and the first kept point has zero distance. So the reference lines add nothing a reader can follow up on.

I'll delete the standalone reference lines outright. On the LoadType line I'll drop only the ticket and version pointer and keep the German "Paxload, hoffentlich immer richtig." remark, since it still says something about the code. Related files in the same cleanup get the same treatment. Nothing here changes behaviour, so no test changes are needed. A build and the existing PPSEX tests should be enough to confirm that.